When the ID field on the document index lookup page is empty or not a whole number, the page throws an unhandled error. Instead, it should show a short "invalid ID" message in the page's existing message area and skip the lookup, so users know to correct their input.

Right now the handler clears Literal1 and then passes Convert.ToInt32(txtId.Text) straight into the NewSqlParam for @gxEvrakId. If the box is blank, has letters, or holds a number that does not fit in an int, Convert.ToInt32 throws inside the using block for gdba, and the user gets an error page instead of feedback. I will parse with int.TryParse before the gdba is created. On failure I set Literal1 to "Geçersiz ID !" and return, so no connection is opened. I prefer this to wrapping the call in try/catch because bad input is expected here and needs no exception handling. The parsed gxEvrakId then goes into the parameter.

Convert.ToInt16 on drpType.SelectedValue stays as it is. It probably only holds dropdown values, but that still needs a look. To check the fix, I should see that empty, non-numeric and out-of-range input each show the message and return before any query, and that a valid ID still fills the results as it does today.